Several VideoPlayer calls quietly change state they should leave alone or report the wrong value. Asking whether a seek is done stops playback. Pausing after a seek jumps back to the start. Changing the volume while muted un-mutes the audio. The secondary length reports the range start, not the length. Disposing the player leaves callbacks active. Each of these should behave as its name says, and the tests should pin that down so the bugs cannot come back.

Reading VideoPlayer, I see each of these calls has a side effect it should not have. IsDoneSeeking returns chronoReader.Halt(), so a plain query halts the reader. It should return the negation of chronoReader.IsBusy(). The method that halts and flushes the chrono reader, probably Pause, also calls Rewind, so a paused clip loses its seek position. SetLevel writes the raw value to chronoReader.Level even when muted. It should write MUTELEVEL while muted and still store histLevel, so unmuting restores the newest level, not the one in place when mute was set. GetSecondaryLength returns GetRangeStart() where GetLength() is meant. ReleaseResources is empty, so Dispose never turns off the frame or event callbacks.

I prefer to fix each method directly rather than have callers work around them, such as saving and restoring the level around mute. The intent of each method is clear. The fixes are one line each, except Dispose, which now disables both callbacks.

The tests need to cover each fix. In the play-state test, I call IsDoneSeeking before checking that the player is still Active. After Stop, I Render, SeekToTime to 1.5, Pause, and check GetCurrentTime is still 1.5. In the mute test, I set a new level while muted, check the engine stays at the mute level, then unmute and expect the new level. I enable the frame callback first, then Dispose, and then check IsRecording is false, which is probably tied to the frame callback and still needs a look. The probe test checks that GetSecondaryLength equals GetLength.